Every project-link action (entering a project, opening the manufacturing service, editing) wraps its singleton accessor in an explicit cast to that singleton's own type before calling it. The casts are noise and could hide a real type mismatch. The calls should read directly off `Instance`.

In the switch over `ProjectLinkTarget`, each case starts a coroutine from a singleton: `FreeRoamManager.Instance.OpenProject`, `ManufacturingService_UI.Instance.Open` and `EditMode.Instance.OpenProjectInEditMode`. Each of these is written with a cast to the class's own type first. That cast only makes sense if `Instance` used to be typed as a base class. The same cleanup is going on in related code for `AccountManager.WorldReference`, `MainUi.Instance` and others, so the accessors probably return the concrete type now. If so, the casts do nothing, and they hide the case where a singleton's type is actually wrong.

I drop the three casts and keep the arguments and the `StartCoroutine` calls as they are. Nothing changes at runtime. I still need to confirm that these three classes really expose a strongly typed `Instance`. If any of them does not, the call will fail at compile time, which is better than a silent runtime cast. A compile check covers this. There is no new behaviour for a test to pin down, but a quick manual run through the Enter, ManufacturingService and Edit paths would confirm they still open.